In the battle tutorial lessons, the guide's talk window sits over the field. A tap on an enemy underneath it does not reach the enemy, so the player cannot do what the lesson asks. Touches on enemies beneath the talk window should go through to them.

The battle scene's conventions register the managers that make up "Battle", SeqBattleTutorial among them, but nothing sets the layer of the EventPlayer object that shows the guide's talk. That window is a UI prefab. It probably ends up on a layer that the battle's rays into the field test against, so its colliders or graphics catch touches meant for enemies below it. The comment I'm adding records the assumption that those rays pass by the UI layer. I still need to confirm that in the raycast masks.

I'm using a Wire<EventPlayer> hook to move the player's whole hierarchy onto "UI" with SetLayerRecursively. That covers child text and portrait objects too, and it runs wherever the player is wired, without editing the prefab or each raycast mask. A test should check that a tap on an enemy under an open talk window selects the enemy. It should also check that the talk window's own buttons still respond.